The mode select screen only offers the tutorial levels. There is no way to start an endless run from it. Players need an endless option that goes straight into the game. Picking the levels, either from mode select or from the fail screen, must always put the game back in tutorial mode. Otherwise an earlier endless run would leak into level play.

Right now the ModeSelect scene has a levelsButton that only transitions to LevelSelect, and the fail screen's levelSelectButton only calls ui.OnPressLevelSelect. Neither sets GameController.mode, so whatever mode was active before carries over. I'm adding an endlessButton that loads Main. Once that exists, ENDLESS can be the leftover mode when the player returns to the levels, so the mode has to be set explicitly at each entry point. I could set the mode inside LevelSelect or in OnPressLevelSelect. A small wrapper that sets the mode and then runs the existing action is simpler, though, and can be shared by all three buttons. I'm assuming the levels run in TUTORIAL, as SegueLevel seems to, but that still needs a check.

The tests should pin down the edge cases. The level-select flow test starts in ENDLESS and still plays a level correctly through levelsButton. The mode-select test clicks endlessButton, then asserts the scene is Main and that Room.rooms has exactly one room. The fail-screen test asserts the mode is TUTORIAL after levelSelectButton.